Charts that draw a regression line for the inverse (Y-on-X) fit or the orthogonal fit read property names that no longer match the regression result object. Those line types need to pick up the right intercept and slope again. The two renderer spots in LineRenderer and the charting fit-type selection should all agree on one naming scheme.

In LineRenderer there are two Select Case blocks over ChartStructures.MultipleRegressionDataEnum. Each one maps a line type to an intercept and slope on the regression object. For LinearRegLineYX_1 the code reads InterceptYX and SlopeYX, and for OrthoRegLine it reads InterceptOrtho and SlopeOrtho. The regression result type now exposes these values as InverseIntercept/InverseSlope and OrthoIntercept/OrthoSlope. The charting code that selects by numeric fit type is moving to the same names. So the old references no longer line up, and probably no longer compile. I could add alias properties on the regression type instead, but then the file would keep two names for one value, so I am renaming the uses to match.

The plain linear case (Intercept/Slope) and the robust M case (InterceptRobustM/SlopeRobustM) already use the current names and stay as they are. Both blocks need the identical edit, because a fix in only one would leave the other path broken. I still need to search the project for any remaining InterceptYX, SlopeYX, InterceptOrtho or SlopeOrtho references. A test should draw the inverse and orthogonal lines and confirm they use the inverse and orthogonal coefficients, not the ordinary fit's values.